The class header comments across the wolf pet code still carry internal milestone tags such as "WolfPet K5", "K6", "K8", "K13" and "K2.5R12". These labels mean nothing to anyone reading the code now. Each comment should plainly describe what its class does, without the tag.

In this file, three static classes open with a one-line comment that puts a milestone tag before the description. WolfPetZombieInfection has "WolfPet K5:", WolfPetTreat has "WolfPet K6:" and WolfPetGenetics has "WolfPet K8:". The text after the colon already says what each class is for, so I keep that text as it is and start it with a capital letter. The tags point to a planning scheme that does not belong in source, and nothing in the code explains them. The other wolf pet files use the same scheme, so I clear them in the same pass. That covers wild taming (K13), wild wander (K13b), native animations (K10) and zombie retaliation (K2.5R12). I don't rename the classes or reword the descriptions, because the aim is only to drop the labels.

Only comments change, so behaviour, constants such as RatePerSecond, ChancePercent and ItemName, and every Harmony patch stay exactly the same. No test can pin down a comment edit. A clean build is enough to confirm nothing else moved. Afterwards I'll search the project for any leftover "WolfPet K" or bare "K" milestone markers in comments, since a few probably remain in files I haven't opened.